The news module's list and article view code is hard to read and easy to break because many of its state accessors have names that do not match what they hold. The flag for "this list page came from the cache" is called AllowComments. The list cache key is called CommentsTitle. The WebP-support flag is called IsModerated. The current culture name is called ReturnUrl. The social query string is called SortField. The permissions accessor has a stray "2" suffix. Every accessor should say what it holds, and rendering, caching and permission behaviour must stay exactly the same.

Right now the list path builds a cache key and stores it with SetCommentsTitle. It reads the cached ListContentCacheData back through GetCommentsTitle. On a hit it calls SetAllowComments(true); on a miss it calls SetAllowReplies(true). Later it checks GetAllowComments() to decide whether to query NewsDataController at all, and GetAllowReplies() to decide whether to fill the cache object. The event filter goes through SetArticleTitle. Nothing in that flow involves comments, replies or article titles. Someone reading the code could easily think "if comments are not allowed, fetch articles", which is exactly the kind of reading that leads to a wrong edit.

The cause is a single holder class of private fields and Get/Set pairs whose names no longer describe their contents. The setup code makes the real meanings clear. SetIsModerated(true) runs only when the request accepts image/webp and EnableWebpImages is on. SetReturnUrl receives Thread.CurrentThread.CurrentCulture.Name. SetSortField receives the result of CommonView.GetSocialQueryString. SetIsAuthorized receives _UseFriendlyUrls. SetCulture and SetThemeName receive the thumb and main CSS suffixes. SetEmailAddress and SetAuthorName receive the share and subscribe titles. So I rename each backing field and accessor pair to its meaning: listFromCache, storeListInCache, acceptsWebP, listCacheKey, listFilter, currentLocale, socialQueryString and so on. GetPermissions2 becomes GetPermissions.

I could add comments next to the old names, or bring in a small settings object. Comments would leave every call site still reading wrong. A new type would change far more code than the problem needs. A pure rename keeps every read and write in the same place with the same value. That lets me check the result mechanically: each old identifier maps to exactly one new one, and no expression changes shape.

Most of the edge cases are about the cache key. Its string has to come out the same as before, so existing cache entries stay valid and nothing new splits the cache. The pieces stay in the same order with the same separators. The webp flag and the culture name take the same places, and the fragment for the open article and recurring event is unchanged. The one piece I need to check is the conditional underscore. It currently reads GetShowSharing(), and I want it to read the flag under its real name, which I believe is the mobile-device flag. Before I rely on that, I have to confirm it is the same backing field. Otherwise the key would quietly change meaning. CheckEventArticle gets the same culture string through GetCurrentLocale. The edit links still pass the social query string when IsSocialInstance is true, and null otherwise.

This can't stay in one file. The holder class with the fields and accessors has to change. So does the init code that sets these values, including the webp check, the locale, the image suffixes, the share titles and the AllowToComment check. The template and social code that calls GetPermissions2, GetArticleTitle, GetReturnUrl and GetSortField when it builds ArticleList must change too, along with any other callers. The compiler will catch any call site I miss, which is the main protection a rename like this has.

A test should fix the cache key string for a known portal, module, page index, webp flag, locale and device flag, and check it is identical before and after. It should check that a cache hit skips the NewsDataController call and sets the page size from NumberOfListArticles. It should check that a miss fills NumberOfListArticles and AllContentCount. It should check that CheckEventArticle receives the culture name. And it should check that edit URLs in a social instance still carry the social query string.